The test helper that pulls the anti-forgery token fetches the page on its own, so several admin tests load the same page twice. They load it once to check its content and again just to read the token. Each duplicate GET slows the tests down and splits "the form I checked" from "the form I'm posting". I want the tests to read the token from a page they have already fetched. A test that has just loaded an edit or delete page should post with that same page's token, and the existing test behaviour should stay as it is.

Right now Site.Token takes an HttpClient and a path, does its own GetStringAsync, and regex-matches the hidden __RequestVerificationToken input. In the edit test I already hold the edit page in `form` and assert on it (for example that it contains value="Zara"), then call Site.Token with the same path, which fetches it again. The delete test does the same thing. It asserts the picture appears on Admin/DeleteProduct/{id}, then fetches that page a second time for the token. The token I post therefore comes from a different response than the one I inspected.

My fix is to turn Token into a plain synchronous function from page HTML to token string, keeping the same regex. Callers then decide where the page comes from. I considered adding an overload and keeping the client/path version, but every caller can easily pass a page string. One entry point keeps things simpler, and it pushes tests to reuse what they fetched. In the edit test I pass `form` directly. In the delete test I hold the confirm page in a local and use it for both the picture assertion and the token. Where there is no prior fetch, as in AddProduct and the catalogue test, I wrap an explicit GetStringAsync, which keeps their behaviour unchanged.

Every caller has to move, including the catalogue test, which reads the token from Admin/EditProduct/{id}. The regex still returns an empty string when nothing matches, so a page without the form would still produce a failing post rather than an exception. The existing assertions on redirect locations and list contents already pin down that the posted tokens are accepted.